In the source/target device picker, a drive that gets unplugged and then plugged back in can break the view. If the drive has no recorded manual-disable state, building its boxes throws because of a missing dictionary key. When the returning drive is reselected as Source, its matching Target box is not greyed out, so the same drive could be picked as both. Removed boxes can also stay remembered as disabled. Reconnecting drives should work cleanly, and a drive should never be both source and target.

Right now the Source and Target box builders read __ManuallyDisabled with the indexer on device.ToDeviceId(). That throws when a device that has just appeared has no entry. Using GetValueOrDefault gives a default tuple whose Item1 and Item2 are probably false, so "not manually disabled" becomes the default. That fits a new or returning drive. I would rather do this than insert an entry at arrival time, because both builders get covered without tracking every place an entry ought to be created.

The second problem is ordering. The Source box's PostCreationActions can reselect a returning drive as Source when it matches the lost source. The matching Target box is normally disabled when Source is chosen. But if the Target box doesn't exist yet at that moment, nothing disables it. So the Target box's PostCreationActions needs to check for itself. If its SystemId equals Source?.DeviceInfo.SystemId and the device is not boot, it should mark itself IsDisabled and store itself in __DisabledTarget. This is the same state the normal path keeps. The IsBoot guard keeps the boot-disk rule separate, since boot targets are already disabled by the initializer and must not be tracked as __DisabledTarget.

On removal, the code already unselects the box when it was Source or Target. __DisabledSource and __DisabledTarget, though, could still point at the dead box. Later comparisons against its SystemId would then wrongly disable a new box. So I clear either reference when it is that same box. Tests should cover three things. Reconnecting an unseen drive must not throw. Unplugging and replugging the selected source, with Target boxes built after Source, must leave the target box disabled and tracked. Removing a disabled box must clear the stored reference.